The Game480 slot file still imports the shared AutofacExtensions, CommonViews.Items and RemoteResourcesExtensions.Assets namespaces under the old SM prefix. Those shared libraries now live under BRITEVEX, so this file should reference them there too. Otherwise it no longer resolves or builds against the renamed code.

This file sits in BRITEVEX.Machines.Games.Game480.Slot. Its other machine imports already use BRITEVEX, but three using directives still point at SM.AutofacExtensions.Factories, SM.CommonViews.Items and SM.RemoteResourcesExtensions.Assets. The shared namespaces are being renamed project-wide: the jackpot, doors-game, tutorial and resource-selector code moves to BRITEVEX.AutofacExtensions, BRITEVEX.CommonViews and BRITEVEX.RemoteResourcesExtensions. So these stale SM imports probably break compilation here. I only need to swap the prefix on those three lines. Adding aliases or keeping SM shims would leave two names for one library, and the rest of the codebase isn't doing that.

The ReelsEngine and SF.Common imports are a separate prefix and stay as they are. Other files rename "SM." event-bus channel strings such as "SM.Machines:MachinesActivity" in the same way. This file may contain similar string literals further down, and they still need a check. A clean build of the game project is the real test. If any string channels are touched, a check that subscriptions still receive events would pin down that publisher and subscriber names match.